Plugin analyzers fill their result tables through the result object's `Data` member. Today every write has to cast `Data` to a two-dimensional object array first. That makes the result-building code in the analyzers noisy and easy to get wrong, and a bad cast only shows up at runtime.

I want `Data` to be typed as the 2D table it really is, so analyzers can index it directly. This should hold across all chained results (`NextResult`). The cell values written, including the nulls in the summary row, must stay exactly as they are now.

This analyzer builds three linked result tables: `erg`, `erg.NextResult` and `erg.NextResult.NextResult`. It fills them cell by cell. For each participant row `tid` and task column `aid` it writes either `0d` when there is no data, or a value computed from `daten` (the maximum `Versuch` in one branch, and in the other branch the standardized max, min and average of `Punkte` using `mw`, `ew` and `sig`). The last row, at `erg.RowNames.Count() - 1`, gets null for the edge columns and for tasks without data, and `sig[aid - 1]` otherwise. Every one of these writes starts by casting the table's `Data` to `object[,]`, as in `((object[,])erg.Data)`.

The cast is there because `Data` on the shared result type is probably declared as a plain object, not as the table type. That is the real problem. The analyzers all treat it as an `object[,]` anyway, and the correlation analyzer does the same thing with `AR.Data as object[,]`. The `as` form is worse: if the runtime type were ever different, it would yield null and fail later with a less helpful error. So the fix belongs on the result type. Once `Data` is typed as a two-dimensional object array there, the casts here become redundant and I can drop them, writing `erg.Data[tid, aid]` directly.

I could instead keep `Data` loose and add a small indexing helper to each analyzer. But that spreads the same assumption into every plugin and still leaves it unchecked by the compiler. Tightening the property type puts the contract in one place. A plugin that tries to store something other than a 2D table then fails to build instead of failing at runtime. The downside is that every place that assigns to or reads `Data` has to agree with the new type. I still need to check the construction of these result objects and any consumers that display or export the tables, since they may currently assume `object` or do their own casts.

The element type remains object, so the values going into cells behave as before. Null is still allowed in the summary-row cells. `0d` and the computed doubles are boxed as they are today. The conditional expressions that fall back to `0` when `sig[aid - 1]` is zero still produce a double, because the other operand is a double. I am not touching the indices, the bounds checks such as `aid == erg.ColumNames.Count()`, or the stray double semicolons. This is purely about how the table is accessed, and changing indexing logic here would mix concerns.

Besides this file, the correlation analyzer's pearson, covariance and spearman table builders need the same cleanup, because their `as` casts become pointless. That file also has some local renames (`ii` to `workItems`, `i` to `result`) that make the chaining of `NextResult` easier to read. Any other plugin that casts `Data` should be updated too. Leftover casts would still compile, but they hide the point of the change.

A test should build this analyzer's result on a small dataset and assert three things. First, the three chained tables hold the same values at the same positions as before. Second, participants without data get `0d`. Third, the last row holds null for the edge columns and for tasks with no entries, and holds the `sig` value for the rest. A compile-level check is also worth keeping: code that assigns something other than a 2D object array to `Data` should no longer build.